When the Boolean explorer opens, its property list has no columns for the Boolean properties, no values from the scene's operands, and no operation icons. A user cannot see at a glance how each operand combines. The explorer should show the registered Boolean property columns, fill them from the scene, and give each row an icon.

Today the manager builds the explorer's ExplorerControl from a DataFacade that gets only a SceneBooleanTraversal. The tree gets built, but the facade knows no properties, so the PropertyList has nothing to show. The fix is to hand the facade the SceneBooleanPropertyRegistry singleton and a ThumbnailIconProperty as well. That way the columns come from the registry, not from a hand-kept list. For icons, I give ThumbnailIconProperty a GetIcon override that maps a node's OperationType to its operation icon. A node with no operation type, such as the Boolean object itself, falls back to the object icon. The test project then needs a using for MaxBooleanBindings. I also want to extend the example host to print the columns and rows, and to keep the window up for a set number of seconds.

The test should pin the column texts to the registry's property names, in order. I set operand 1's OperationType to Subtraction and check the third row's first four cells: the name Cylinder001, two empty cells, then "Subtraction". This probably means unset parameters show as empty text, which is worth a look. The test also checks that ImageIndex is not -1, so the third row really gets an icon.